The update tests stop short of the installation itself. The download test decodes the update file, then finds no updater beside the test runner, and only checks that the failure is reported. Nothing shows that a finished download actually replaces the program's own lace8.exe and starts the new program again. That is the step users rely on, and a regression there would leave people on an old or broken install without anyone noticing. I want a test that runs the whole path, from download through replacement to restart, against real files, without touching the real build output.

Today DownloadDecodesTheUpdateFile serves 5000 synthetic bytes, XOR'd with &HFF, from a LocalServer. It checks that frmUpdate writes the decoded bytes to AppSettingsFolder and shows the "ready to install" text. After that, because the updater is not beside the test runner, it expects the "There was a problem updating" message and a DialogResult other than OK. So the test only ever covers the failure branch. frmUpdate passes the updater the lace8.exe that sits beside the running program. Under the normal test run, that file is the build output itself, and I can't let a test overwrite it.

My approach is to run the same download test a second time, in a copy of the output folder, using a copy of the test runner. The copy gets both Application.StartupPath and the folder of the frmMain assembly. That way Lace8Updater.exe, xunit.console.exe, Forms.Tests.dll and the program all land together. An environment variable, LACE8_TEST_IN_COPY, tells the inner run it is inside the copy. In that mode the downloaded "update" is the bytes of Lace8Updater.exe. That gives me a real executable to install, and its behaviour when started afterwards is predictable: with no arguments it prints that it needs something. The inner run then expects DialogResult.OK and returns early, skipping the assertions about the failure message. The outer test returns immediately when the variable is set, so it can't recurse.

I considered faking the updater or injecting paths into frmUpdate. Faking would not exercise the real file replacement, and injecting paths means changing production code only to make it testable. Copying the folder keeps frmUpdate untouched and tests exactly what ships.

The outer test launches the runner through "sh -c mono ... -noappdomain -method UpdateTests.DownloadDecodesTheUpdateFile 2>&1", with stderr folded into stdout. ReadToEnd returns only once every holder of the pipe has exited, including the updater and the program it restarts. That is how I wait for the whole chain without polling, and the reason for that comment. One edge case is File.Copy with overwrite set to true, because the two source folders may be the same directory. The copy goes under NewSettingsFolder, so each run starts clean. This relies on sh and mono being available, which probably matches how these tests are already run, but it is worth a look.

The test should pin down four things. The inner run reports "Total: 1, Errors: 0, Failed: 0". The program's file in the copy is now byte-identical to Lace8Updater.exe. The output contains "lace8.exe updated". The output contains "Lace8Updater: needs", which shows the replaced program really started. Those strings have to match what the updater prints, so I need to check it emits exactly that text and change it if not.